Two problems on the staff management page. After a person is added through the add-user window, the new row appears at the top, but the card number column does not move with the rows, so existing people show the wrong cards. Also, if I leave the page while on the department/building tab with text in the search box, coming back does not put me on the staff list. Both should behave correctly so staff and card data can be trusted.

The card number for each row lives in the card column cell's Style.NullValue, not in the bound data. When RefUserInfo receives the table from the add-user window, it copies it into ClsUserTB.UserInfoShowTB[Index], and the new person lands first. The rows after it shift down, but each row index keeps the NullValue it had before. The card text therefore stays with the row position instead of the person. The fix is to blank column 7's NullValue on every row after the copy. I expect the card-filling logic then fetches each row's card again, but that code still needs a check. The alternative is to move each value down by hand, but that assumes exactly one row was inserted at the front.

For the tab problem, txtUserInfo0_TextChanged calls FindUser0 whenever the trimmed text is empty. Returning to the page clears the search box, so FindUser0 probably runs while MainTab3 is still on the department tab, which has no staff list, and the page does not end up on the staff list. I will run FindUser0 only when MainTab3.SelectedIndex > 0. While in this area I will also dispose the FrmUser and FrmBlacklist dialogs after ShowDialog. One test creates two users with cards, records the displayed cards, adds 李四, and calls RefUserInfo; the recorded cards must appear one row lower. A second test sets search text on tab 0, switches menus away and back, and expects SelectedIndex 1.